The page that lists local photos waiting to be uploaded crashes when the device has no picture albums at all. This happens when the configured camera folder is missing and there is nothing to fall back to. The page should open normally and show an empty list instead.

In the constructor, the code looks up the album whose name matches the "camFolder" setting, which defaults to "skydrive". If no album matches, it falls back to the album with the most pictures by calling First() on the ordered Albums. When RootPictureAlbum has no child albums, First() throws, and the page never finishes constructing. Even if First() were made tolerant, the next statement dereferences album.Pictures, so a null album would still throw there.

The fix has two parts. I switch the fallback to FirstOrDefault, and I assign FileList.ItemsSource only when an album was found. When there is no album, ItemsSource stays unset, so the list renders empty rather than showing an error. That fits a page whose only job is to list pending uploads. Other pages that read the same setting probably deserve a look for the same pattern.

A test should use an empty media library and check that the page constructs without throwing. A second test should use a library where the setting names an album that does not exist, and check that the list falls back to the album with the most pictures.